In LandRoot, the loader-collection routine and the spectrum-driven scaling loop use throwaway local names like `a`, `val` and `c`. These make it hard to tell what each value holds, especially which spectrum band a loader reads. Please give these locals descriptive names so the audio-reactive scaling logic is easier to read and maintain. Behaviour must stay exactly the same.

Collect gathers every ObjectLoader under TREE into a list called `a`, returns early if it is null or empty, and filters it by `scale_able` with no `hide_obj` into `loaders`. In the update loop, `val` is the smaller of `spectrums.Length` and `scaled_Scale.Length`. `c` is the ceiling of `i * step` and indexes into `spectrums`. The loop skips a loader when it is inactive in the hierarchy or when that index is 64 or more. None of this is wrong, but the names hide the intent. `c` especially reads like a loop counter or a component when it is really a frequency band index, and `val` is an iteration bound rather than a value.

I rename `a` to `found`, `val` to `count` and `c` to `band`, and change nothing else. Every comparison stays identical, including the `band >= 64` cutoff, the `v < 0.1f` threshold and the `dancing_Rate` multiply, and the lambda parameter `c` inside Where is left alone. I could also pull the magic 64 into a constant, but that widens the scope beyond a rename, so I leave it. These are method locals, so no other code should reference them. A quick check is that the same loaders scale identically for a given spectrum before and after.